HUD events currently carry their payloads in several different tuple-like wrapper types. In this file they are `DataObj` and `EventData`, and other files use still other wrappers. A listener has to know which wrapper a given dispatcher picked. The goal is for all of these HUD dispatches to use one shared multi-value payload type, so consumers can unpack any event the same way. Event names and payload values stay as they are.

In this file, three dispatch sites wrap their payload differently. `LockBuildMenuSlide` sends a `DataObj<bool>`. The world-map transition sends a `DataObj<int, int, string>` with the node, the id and the dismissal event name. `ShowBoosterArrow` sends an `EventData<bool>`. Files that change alongside this one move their payloads to `MultiReturn` with the same generic arity, so I'll do the same here. Then a HUD or menu consumer reading these events sees the same type everywhere. Writing a converter on the receiving side would also work, but it would keep the inconsistency around. A straight constructor swap is smaller.

Argument order matters, because consumers read by position. The third value of the world-map event still has to be "TRANSITION_TO_NODE_DISMISSED" so that it matches the listener registered earlier. I need to check that every consumer of LOCK_BUILD_MENU_SLIDE, SHOW_BOOSTER_ARROW and WORLDMAP_TRANSITION_TO_NODE now expects `MultiReturn`. If any of them still casts to the old types, it will probably get null or throw. A test should dispatch each of the three events and assert that the payload is a `MultiReturn` carrying the same values in the same positions.